After Count or the other query methods in the ORM run, their parameter objects stay attached to the command, even though the command itself is disposed. Later reuse of those parameters, for example by passing the same query again, can fail because a parameter already belongs to another collection. Each call should leave its parameters free once the result has been read.

Both Count overloads build a DbCommand, either through DalCommon.GetCountCommand or through LambdaQuery<T>.GetSelectCommand, and return Convert.ToInt32(cmd.ExecuteScalar()) straight from inside the using block. The method near line 517 does the same with result. Disposing the command does not detach its DbParameter objects. If those parameters are held by the query and added again to a new command, providers such as SqlClient probably throw because the parameter is still owned by the earlier collection. Before returning, I read the scalar or build result into a local, call cmd.Parameters.Clear(), and only then return. I do the clearing in the data access methods rather than in the command builders, because the parameters must stay on the command until it has executed. Other methods that execute commands may need the same treatment, and I still need to check them.

A test should run Count twice on the same query and the same LambdaQuery instance and expect both calls to succeed with the same value. If an exception is thrown, clearing is skipped. That is probably acceptable for now, but it needs a look.